When a subscription is deleted, or a subscription update drops the server currently in use, while the app is connected, the app moves to a different active server. The running engine does not follow and keeps routing through the old, now-gone server. A live connection should switch to whatever server becomes active, so that what the app shows and what the engine runs stay the same.

Today the delete path in SubsPage calls ConfigHandler.DeleteSubItem, removes the sub's metadata, and publishes RefreshServersRequested. UpdateSubsAsync in SatraCore runs Main.UpdateSubscriptionProcess. Either one can remove the profile that Config.IndexId points to, and the config probably ends up pointing at another server. Nothing restarts the engine, so its outbound still targets the removed server. I plan to record IndexId before the delete or update. If it has changed afterwards and Phase is ConnPhase.On, I call Profiles.SetDefaultServer with the new IndexId. That reuses the normal server-switch path and does not rebuild the config by hand. When disconnected I do nothing, because the next connect already reads IndexId. Comparing the id, and not checking whether the old profile still exists, keeps the check cheap and covers exactly the case where the active server moved.

The tests need to pin this down for both paths. In the subs-card test, I connect in socks mode on one of the sub's servers while a second sub with three servers is kept as the fallback. After the delete, the generated config's first outbound must carry the address and port of the profile now at IndexId, and CoreRunning must stay true. Cleanup goes in a finally block that disconnects and deletes the kept sub. The import test does the same with an update whose body drops the active "three" server.